In the GL service's ExportGLMaster and ExportGLPeriod methods, the array that holds stored-procedure parameter names such as "@program_id", "@property_id" and "@user_id" is called LobjOutValues. It holds neither output parameters nor values. These are input parameter names that pair by position with LobjInValues and LobjInTypes. The name misleads anyone reading or changing the calls to FetchData, and the same habit appears in sibling services. I want the variable to say what it holds, with no change to which procedure is called or with what arguments.

Today both ExportGLMaster and ExportGLPeriod declare three parallel object arrays: LobjOutValues, LobjInValues and LobjInTypes. They size them the same, 4 for the master export and 3 for the period export. They then fill each slot with a value, a type string such as "int", "char", "varchar" or "datetime", and a parameter name such as "@program_code" or "@date_business". All three go to GobjCommon.FetchData together with the procedure text in LsSQL. The finally block sets all three arrays back to null.

The problem is only in the naming. Every entry in LobjOutValues is an "@"-prefixed parameter name, and nothing in either method reads an output value back from it. Someone scanning the slot assignments could take the "Out" array for output parameters, or think the three arrays have different jobs. In fact they are one list of input parameters split across three arrays that must stay the same length and in the same order. The base class has a comment saying exactly that: names pair by position with values and types. That makes the mismatch easy to spot and worth fixing.

I'll rename the variable to LobjInNames so it sits next to LobjInValues and LobjInTypes and the triple reads as name, value and type of each input. The code also invites a bigger option: fold the three arrays into one list of parameter records, or change the FetchData signature. I'm not doing that. FetchData is shared by the base class, the AP service and others, and the positional pairing is how it works today. A pure rename keeps behaviour the same and keeps the change small enough to check by eye. The order of slots, the parameter names, the type strings and the array sizes all stay as they are.

The rename has to reach every use in each method, or the build breaks. That covers the declaration, the allocation, the name assignment for each slot, the argument to FetchData, and the assignment to null in the finally block. The finally block is easy to miss because it sits far below the calls. The old name is no longer declared in the method, so a stray leftover reference would not compile. That helps, because a missed spot fails loudly instead of quietly. The comment in ExportGLMaster about running Initialize_Log before FetchData, and the comment about strUserID being separate from the header's DBUserName, do not mention the old name and need no edit.

For consistency I'll apply the same wording to the sibling services that build FetchData parameters the same way. In WIFServiceBase's login validation, the same LobjOutValues name becomes LobjInNames, and its explanatory comment is updated to match. In APService, LaarrValue also holds parameter names and becomes LaarrFieldName. Its clsCommon instance, LobjExMaster, becomes LobjCommon to match the other services. Other services probably follow the same pattern, and I should search for remaining uses of the old names before I finish.

Since nothing about behaviour should change, a test should pin down the arguments each export passes to the procedure. For ExportGLMaster that means the four names in order, @program_id, @program_code, @property_id and @parameter1, with values "40", "", the property id and the include-frozen flag, and types int, char, varchar and char. For ExportGLPeriod it means @date_business, @property_id and @user_id with datetime, varchar and varchar. If the test captures the arrays given to FetchData, a rename that accidentally swaps an array in the call would show up as names and values in the wrong positions.